When a menu window is reused, calling one of the show overloads that takes fewer buttons leaves the buttons from an earlier call in place. The old buttons still affect the layout. Each call should show exactly the buttons it was given, so reused windows lay out correctly.

MenuWindow has several overloads that set functionName, title, some buttons and close, then call setButton and reiniWindow. The one-button overload assigns only button01. The two-button overload assigns button01 and button02, and the three-button overload assigns up to button03. The unused button fields are never touched, so whatever an earlier call stored there is still present when setButton runs. A comment in the one-button overload even states that button02 to button04 still decide the layout. Since setButton probably branches on which buttons are non-null, a window that first showed four buttons and then one would keep drawing stale buttons.

The fix is to set every unused button field to null in each shorter overload before setButton runs. I will also reword the comment so it says the fields are now cleared. Clearing inside each overload keeps setButton unchanged. A test should open the window with four buttons, then with one, and check that only one button is laid out. It should also cover the two- and three-button overloads.